The speed statistics accumulator's Add member is becoming a settable property rather than a method, so these parsing call sites no longer fit it. They need to record each parsed speed through the new form without changing what gets counted.

Today, when a sentence's speed field is non-empty (fields[6] in one parser, fields[4] in the other), the code calls statistics.Add with the value from CoordinateConverter.ParseDecimal. It then bumps statistics.Count by one. An empty field skips both, and the comment says Count must move in step with Add. The accumulator type is probably being changed elsewhere so that Add is a property whose setter takes in a value. A call written as a method would then fail to compile, so both sites become an assignment to Add.

I keep the separate Count increment exactly as it is. I don't fold it into the setter, because that would double-count unless the type's Add setter is also changed. The setter still needs a look to confirm it accumulates values rather than just overwriting the last one, since an assignment reads like an overwrite. I should also search for any other callers of Add. A test should feed sentences with and without a speed field and check that Count and the accumulated total agree, with empty fields leaving both untouched.